The imperial length display is only verified on the breaker-to-asset map. The asset-to-asset map sheet should also show the imperial units label once it is loaded. Without a check, that sheet could quietly fall back to metric and nothing would flag it.

The existing test loads the pane via btnLoadBreakerAssetMap and checks that lblMetric shows Helper.ImperialText. It then runs a sync through btnSync and confirms that the stored Power.BreakerToAsset row has a Cord Length of 2540 and that Power.PDUBreaker row 7 is powered. Nothing covers the asset-to-asset map, so the unit setting could apply to only one map sheet and go unnoticed. I probably need to check in the pane code whether the units label is set per sheet or shared.

I'm extending this test rather than writing a new one because it already has the imperial setup that Helper provides. The new check comes at the end: after the sync, I call Load("btnLoadAssetToAssetMap") and assert that its lblMetric is also ImperialText. That pins down two things. The units setting is not tied to one sheet, and it still holds after a sync. The test name changes to describe both map sheets. No production code changes with this.